The block that builds the metadata table for a multiple-shuttle document decides which optional columns to include by casting the server version to an integer and comparing it to bare numbers. That is hard to read and silently breaks if the version enum's values are renumbered or extended. The checks should be written in terms of the named server versions, with the current behaviour kept.

Right now `ServerVersion` from `License.Instance` is cast to `int` and tested against 4 for the `RecordingMode` column and 6 for `IsDocumentUploadType`. The same two tests appear twice: once when adding columns to `metaInfoTable` and once when filling the `DataRow`. The comment above warns that these must agree, or writing to a missing column throws. Bare integers say nothing about which release they mean. They also assume the enum's underlying values never change, so inserting a member would shift the meaning without any compiler help. I'll compare the enum directly against named members of `Talberen.Central.Client.Common.EnumServerVersion`: `V103` where 4 was used and `V104` where 6 was used. I am relying on those members probably having values 4 and 6, and I still need to confirm that in the enum definition. If they differ, the behaviour changes for servers in between.

Both column checks and both row checks have to change together, so the `RecordingMode` pair and the `IsDocumentUploadType` pair each test the identical member. A mismatch would bring back the missing-column exception. The comment still states the thresholds as 4 and 6, so it's worth aligning its wording too. A test should build the table at a version below `V103`, at `V103`, and at `V104`. It should check the set of columns at each, and that `NewRow` plus `Rows.Add` succeed without throwing at the boundaries.